In the vehicle's obstacle look-ahead, the result of the forward raycast is stored in a local called `count2`. The name says nothing about what it holds and reads like a leftover. Give it a descriptive name so the prediction logic is easier to follow, with behaviour unchanged.

Inside the obstacle loop, the code moves each obstacle's collider ahead by `obstacle.AverageVelocity * predictionScale`. It then casts a ray from `pos` along `m_vehicle.transform.forward` with `Physics.RaycastNonAlloc`, using `c_lookAheadDistance` and `m_splineObstaclesLayerMask`, and branches when the count is above zero. The count lives in `count2`. The "2" hints at an earlier counter, but the name gives no clue that this is the number of hits written into `raycastHits`. I want a name that says exactly that, so `hitCount`.

This is a pure rename of a local inside one block. The only things to update are the declaration and the `> 0` check that reads it. I still need to check that nothing else in the enclosing scope already declares `hitCount`, or the compiler will reject a duplicate local. The call arguments, the layer mask and the threshold all stay the same, so there is no behaviour to test beyond the project still compiling.